When the Geburah core's phase throws while choosing its next action, the exception escapes the core's fixed update. A failing action is already logged and ended so that the fight goes on. A failure while picking the next action should be handled the same way: logged clearly, without stalling the core or crashing the update.

Right now the fixed update fills _currentAction before it reaches the try block. It takes the action from _actionQueue, or else from _phaseExecution.GetNextAction(GetNearUnits()). Only the switch over action.actionState is guarded. So if GetNextAction or GetNearUnits throws, the exception goes straight out of the update. That choosing step is probably the code most likely to break as phases grow, and the guard that exists for actions does nothing for it. I am moving the selection into the try block and working on a local action. I assign _currentAction only after a non-null action is found, so a failed pick leaves the core waiting and it simply tries again next tick.

The catch block now has to allow for action being null. It must not read actionState, and it must not call EndAction on a null action. The log line should state whether the failure happened while choosing the next action or in a given state and action type. The case where no action is found still returns early with no log. A test should make GetNextAction throw, then check that the error is logged, _currentAction stays null, and a later tick picks an action normally.